The dashboard misbehaves on incomplete data. If the account info is missing or lacks the WhiskerDocs eligibility flag, loading throws. After every invoice is paid, the payment balance still shows the old total. Treat missing data as not eligible, and clear the balance once nothing is open.

GetAccountData is async void and reads account.EligibleForWhiskerDocs.Value. If the flag is absent, or account itself comes back null (probably how a failed call surfaces from GetAccountInfo, though I should confirm that), it throws where no caller can observe it. I'll null-propagate on account and coalesce to false. A missing answer then simply means not eligible, and reading the flag never throws. I prefer that to a try/catch here, because the failure case is a null value, not an exception. Sibling view models wrap GetPet and GetPets in try/catch with AsyncErrorHandler, and that work is separate.

In the invoice block, AmountDue is only assigned when openInvoices.Any(). With no open invoices it keeps its previous total, so HasPaymentBalance stays true after everything is paid. Summing an empty list gives zero, so I can drop the guard and assign the sum every time. Tests should cover a null account, a null flag, and a refresh that goes from open invoices to none, so that AmountDue ends at zero and HasPaymentBalance at false.